When the shop server refuses a purchase or sale, the confirmation screen shows one fixed error message and then sends the player back to login. The error code the server returned is thrown away, so neither the player nor anyone reading a report can tell why it failed. The message should include that code. The end-to-end tests should also cover the equip screen (clothes, tattoo removal card, talents, deck cards) and the shop (player, tattoo quantity, card pack, card sale, header balances), including the refused-purchase path and its message.

The failure handler in confirmarCompraVentaGC gets two values back from the server, _ret and _msg. Today it hides the loading indicator and shows an Aceptar popup with the localized text 10188, exactly as stored. Pressing accept calls mainGC.resetGame(true). Neither _ret nor _msg reaches the player, so every refusal looks the same whatever the server meant.

The smallest useful fix is to pass the server's return code into the message. I'll wrap the lookup in string.Format with _ret as the argument. That way each translation decides where the number goes, which beats appending it to the end of the text. I don't want a second localization key just for this. I still need to open text 10188 in every language file. If it has no {0}, Format returns it unchanged and the code never shows up. If it has a stray brace that isn't a placeholder, Format throws inside the callback. Either case means fixing the text, not the code. The rest of the handler stays as it is: loading is still turned off, the popup is still an Aceptar one, and accepting still resets the game. I'm leaving _msg unused, as it is now.

I can't write a test for this without a way to make the server refuse. The test state is shared with the fake server, so I can take State.Lock and lower the account's bitoones attribute to 50 behind the client's back, as if the money had been spent elsewhere. The client still thinks it can afford tattoo 1, so it shows the confirmation and sends the request. The test then expects the popup text to equal the formatted 10188 with -7, which is the code the fake server should return for insufficient funds. It also checks that the held count of ropa 1 is still 2 and bitoones is still 50, and that accepting lands on main.mcContenedor.login. That confirms the refusal changed nothing and the reset still happens.

The same shop test is a good place to cover the success paths the refusal sits next to. It starts at 5000 bitoons and 800 points. It buys player model 6 through school 6 and waits for a twelfth player whose modelo_id is 6. It buys two of tattoo 1 with the quantity plus button, checking the 200 price display. It buys pack 1 and checks that packCartasGC.m_cartas matches the six cards shown, all of them held. It closes the shop, checks the header again, then sells card 4 from the deck screen for one point. Two helpers keep this readable. One checks a balance against both the stored attribute and the header's formatted currency text. The other asserts main.mcConfirmacion is shown, accepts it, and waits until both it and mcLoading have gone.

The equip screen gets its own test. It drags wristband 8 onto FLASH and checks that slot 4 fills and his values move by +5 and -2. The first of those shows in the skill bar. It uses removal card 10003 to strip his first tattoo and checks the slot and the card count on the server. It assigns the first talent on offer and checks the talent points drop by its cost. Leaving the screen should send slot5 = 8.

For cards, I put one held card 1 into quarter 2 and expect a second drop of it to be refused with text 10205. Leaving should then store slot_q2_2 = 1 while slot_q2_1 stays 5. These tests pin down that server state, model state and displayed text agree after each step, not just one of them.